The hang monitor test only shows that checks run and that CrashNow writes a dump. It never makes a check hang, so it does not show that a check which misses its timeout is reported through the timeout callback with a dump file on disk, or that such dumps stop after the configured count. That is the main thing the hang monitor exists for, and a regression there would go unnoticed. The test should cover it and still confirm that both monitors stop. Separately, the two-process helper in the same file ends with a forced process exit that it should not need.

Today the hang monitor test sets OnCheck to record each call and return at once. It starts the monitor with a 3000 timeout and a last argument of 1, triggers CrashNow, waits for two checks and one crash, and checks that the crash file lies in the temp folder and exists. OnTimeout is never set, and no check ever runs past its timeout, so the hang path is not exercised. I plan to make OnCheck sleep 600 ms for the first three calls, using an Interlocked counter that starts at 3, and to start the monitor with a 300 timeout so those calls do overrun. The third argument goes from 0 to 1 and the last, which I read as dumpTimes, goes to 2. OnTimeout combines path and file and adds the result to a hangs collection. I am not fully sure what the third argument means, so its effect on dumps still needs a look.

The test should check these things. The crash succeeds. At least four checks arrive. Exactly two hang reports come in, even though three checks hang, and Assert.Empty(hangs) holds after both are taken. Both hang dumps and the crash dump start with the folder and exist on disk. Waiting for four checks before reading hangs gives the third hang time to be reported if the limit were broken. The renamed test says all of this.

One edge case comes at shutdown. Because checks can now block in OnCheck, one may already be under way when the finalizer stops the monitors. So I wait 200 ms before draining checks, then keep the existing 500 ms wait and the empty assertion.

In the side-process helper, the method ends with Environment.Exit(0) right after the sleep that lets the other side's request be answered. The process probably ends on its own when this method returns, so I am dropping the forced exit. It would also cut short anything that still runs after the method returns.